When a dump run fails before it really starts, for example because the output encoding name is invalid, the main window stays locked: the Execute button, the connector and the main menu remain disabled. The user is stuck until restart. A failed run should give the window back, just as a finished run does.

The execute handler probably disables the controls before it starts the run. The normal completion path turns them back on, since the existing test checks that sqlConnector1 is enabled after a successful run. The catch block, though, only shows the unexpected-error message and stops processStatus1 when progress status is on. It never re-enables anything. So an exception thrown early, such as an unknown encoding name, leaves btnExecute, the connector and the menu disabled. The fix is to call EnableControls(true) inside that catch. I could use a finally instead, but the success path probably re-enables at its own point, so I will leave that alone. OpenControl also gets a small cleanup: it disposes the old panel children before clearing them, so they do not leak.

The test extends the existing run scenario. It sets the dumping options to EncodingTypes.Other with the bogus name "no-such-encoding", clicks Execute, and then asserts that btnExecute, sqlConnector1 and the first main menu item are all enabled again.